Three player-facing problems need fixing. Watching two reward videos back to back should show every diamond earned, but the counter does not reach the full total. After playing a higher unlocked mode and returning home, the minus button should let the player step back down to an easier mode. Sharing a second time, or sharing after sharing loot, should share the screenshot file that was actually saved, not a path to a file that does not exist.

Today the home-screen setup in GameManager, when "UnlockedMode" is stored, sets plusBtn from `_unlockedMode > 0` and always disables minusBtn. So if the player has moved up to a harder mode and comes back home, they cannot step down. The buttons should follow spawner.BossDifficulty instead: plus only while the current difficulty is below the unlocked mode, minus only while it is above Difficulty.Easy. For sharing, both share paths call SaveScreenShoot with `iterator` only when a new shot needs saving. They then build the path from the same `iterator`. Probably `iterator` has already moved on by then, so a repeated share points at a file that was never written. Decrementing it in the else branch should make it point back at the last saved file. This has to happen in both the regular and the loot share methods.

For the video gift, two gifts in a row should leave the display at "diamonds 20" after a short wait. I still need to check why the second gift's amount gets lost. The tests should pin all three down. One runs "video" twice and expects diamonds 20. Another unlocks mode 1, plays on "plus", goes home, presses "minus", and expects Easy. A third goes through share, share, shareloot, share, and checks that each shared file:/// path exists on disk. Clearing the recorded Android calls between steps keeps each check tied to one command.